The material property block modifier only works on objects with a MeshRenderer. On a SpriteRenderer or any other renderer it fails with a null reference. Calling it before Start also fails, and so does SetMainColor when "_Color" is not among the configured colour properties. It should work on any renderer and accept a main colour at any time, alongside whatever other colours it was given.

Right now the component caches `_render` in Start with `GetComponent<MeshRenderer>()`. On a sprite piece that returns null, and the first `GetPropertyBlock` throws. Even on a mesh, any `SetValue` call that arrives before Start hits the still-null field. Separately, `SetMainColor` uses `Array.Find` to look for an entry named "_Color" and then writes `.value` on the result. If the designer only configured something like "_TintColor", Find returns null and that assignment throws. I'll widen the field and the lookup to the base `Renderer`, which exposes the same property-block methods. In `SetValue` I'll fall back to a fresh `GetComponent<Renderer>()` when nothing is cached yet. That avoids moving the caching into Awake and leaves the lifecycle alone. When "_Color" is missing, I'll grow `_colorProperties` by one and append a new entry with that name. That way the configurator, which probably iterates the array, keeps applying it later, and a second call finds the entry instead of appending a duplicate.

A test should put the component on a SpriteRenderer, configure only "_TintColor", and call `SetMainColor(Color.red)`. After a short wait the block should hold red for both "_Color" and "_TintColor". A second call with white should then update "_Color" and leave no duplicate entry behind.